When an annotation is deleted, its view disappears, but the selection decorator drawn around it stays in the edition container, so a stale selection outline is left behind. Separately, arrow updates can fail when the annotation's context has no main container. Both should be handled cleanly.

In the removal path, the code takes `annotation.View` out of `GetContext(manager).EditionContainer.Children`, then calls `RemoveAllSubElements` and removes the entry from `Layers`. The selection decorator is a sibling child of that container, not part of the view, so it survives. It appears to be named `_` followed by the model Id in "N" format. I will look it up among the container's children by type `AnnotationSelectionDecorator` and that name, and remove it only if it exists. An unselected annotation probably has no decorator. I should check that whatever creates the decorator really uses this exact name. A test should delete a selected annotation and assert that no decorator for its Id remains.

In the arrow method, `mainContainer` comes from `GetContext(...).MainContainer`, and today only `TextViewForArrow` is null-checked. If the context has no main container, the later code would probably hit a null reference. I will widen the existing early return to cover that case too, rather than add a separate guard.